Across the UI panels, local variables have cryptic names copied from one helper to the next. In ZDRecruitPanel's NewRecruitItem, a clone is called goMem even though it is a recruit item, and the scale is held in v. Rename these so they say what they hold, without changing behaviour.

NewRecruitItem instantiates m_tfRecruit's GameObject and activates it. It saves localScale into v, reparents under m_tfParent, restores the scale, and then adds a RecruitItem component. The instance is named goMem, which looks copied from ZDMemberPanel's member-row helper, where "Mem" fits. Here it misleads a reader into thinking the object is a member row. I am renaming goMem to goItem and v to lastScale. The name lastScale says why the value is kept: SetParent would otherwise change the clone's size.

This is a pure rename with the same calls in the same order. AddComponent stays, because the clone has no RecruitItem of its own, and that comment still holds. The sibling helpers get the same treatment so the pattern reads alike everywhere: goHonor in ZDViewRecuitInfoPanel, and lastScale in ZDMemberPanel. There is no new behaviour to test, and a compile plus a quick open of the recruit panel is enough.